When a region attributes value in Grasshopper is duplicated, its node tolerance silently resets to zero. Downstream components then see a copy that behaves differently from the original. Duplicating a GH_RegionAtts should keep the node tolerance the user or upstream code set.

GH_RegionAtts keeps mNodeTol on the wrapper only, not on the RegionAttributes value, and it starts at zero. The copy constructor GH_RegionAtts(GH_RegionAtts ba) copies only Value, and the comment there says outright that the tolerance is lost. Duplicate probably goes through that constructor, and Grasshopper duplicates goo freely when data passes between components. So any tolerance set upstream is dropped to zero without notice.

The fix is to copy mNodeTol in the copy constructor next to Value, and to update the summary and inline comments that describe the old reset. The Value reference stays shared, as it is now; I'm not changing that. The constructors that take a RegionAttributes or no argument still start at zero, which is correct because there's no source tolerance. A test should set mNodeTol to a nonzero value, call Duplicate, and check that the copy's tolerance matches. It should also check that the Value reference is still the same object.